The anomaly-detection extension methods on RuleBasedDigitalTwinModel name their loop variables with one to three letters, such as ad, dca, dc and p. This makes CheckForDataSpikes, CheckForTrendChanges, the data-collection anomaly check and the incoming-property detection loop hard to follow. The code often juggles both a property name and a property definition, and it reaches into several dictionaries keyed by different things. We want descriptive names that say what each variable holds, so the code reads clearly during reviews and debugging. Behaviour, exception messages and results must stay exactly as they are.

The extension methods here walk several collections. CheckForDataSpikes and CheckForTrendChanges iterate model.PropertyAnomalyDetectionDefinitions, filtered by SpikeDetectionEnabled or TrendDetectionEnabled, and take the key as propertyName. The data-collection check loops over DataCollectionAnomalyDetectionDefinitions.Values. It looks up the matching entry in DataCollectionDefinitions, builds a float map from PropertiesToTrack, and hands that map to the provider named by MachineLearningAlgorithmReferenceName. The later loop goes over numeric message property definitions and prefixes "Incoming." before looking up detection definitions. Each loop variable is a short token (ad, dca, dc, p) that gives no hint of what it holds.

The data-collection block has the real readability problem. "dca" and "dc" differ by one letter but point at different objects: one is the anomaly definition and the other is the data collection definition. Inside, "p" is a raw string that may or may not carry the "Incoming." prefix. In the last method "p" is a property definition object, not a string. So the same letter means different kinds of things in the same file, and a reader has to check each time.

I want names that say what each variable is, not what type it has. The key-value pair from PropertyAnomalyDetectionDefinitions becomes definition. In the data-collection loop, dca becomes anomalyDefinition and dc becomes dataCollection, which keeps the two apart. The tracked string becomes propertyName; that name is free in that scope, because this method has no other propertyName variable. In the message loop I can't reuse propertyName, since it already holds the "Incoming."-prefixed path. So the definition object becomes incomingProperty, which also matches the comment about expecting the full Incoming path. I thought about shorter forms like def or col, but they still hide meaning. Leaving the loops alone and adding comments would only paper over the names.

This is a pure rename, so the edge cases are about not changing behaviour. The string built into each thrown exception must keep the same literal text and the same value in the same place. "Unable to retrieve property … in message properties", the instance-properties variant and the missing-manager message all stay identical. The comparison splitPropertyName[0].Length != propertyName.Length must still compare against the unsplit string. propertyMap must still be keyed by the original, possibly prefixed, name. The lambdas use d, kvp and p, which don't clash with the new names. I have to check that no new name shadows a local declared later in the same method. For example, a later block in the data-collection method might declare its own propertyName, which would break the build, so I need to look.

The same cleanup makes sense across the rules-engine code. The rule-parsing loops in the client validation, the model runtime and the simulation path use "r" for a ModelRule and should get the same treatment. While there, I can drop a redundant cast on the result of Deserialize, since the generic call already returns the right type, and fix the "smeant" typo in a doc comment. None of that changes behaviour.

No new tests are needed, but existing ones should pin down behaviour. A data-collection case should mix "Incoming.X" and plain instance properties and check the propertyMap keys and anomaly Details text. Another case should check the exact exception text when a property is missing. Spike and trend detection should report the same anomalies as before.